On the valve selection form, the combo boxes for sealing material, valve function, nominal diameter and valve connection already do something special when their drop-down list opens. Nothing corresponds to that when the list closes, so whatever the opening step sets up is never undone or finished. The form should respond to the list closing as well as opening, so each opened drop-down ends in a consistent state. A sibling form with the same combo boxes needs the same open-and-close handling so the two forms behave alike.

In this designer file, SealingMaterialComboBox, ValveFunctionComboBox, NominalDiameterComboBox and ValveConnectionComboBox each subscribe two shared handlers. ComboBox_DropDown runs when the list opens, and ComboBox_SelectedValueChanged runs when the value changes. No box reacts to DropDownClosed. I haven't confirmed what ComboBox_DropDown does in the code-behind. It probably changes some state for the open list, such as its width, its items or a guard flag. If so, that state carries on after the list closes, and the next SelectedValueChanged or display runs against leftover state.

I plan to add one shared handler, ComboBox_DropDownClosed, and wire it on the same four boxes right after the existing DropDown line. Sharing one handler matches how DropDown and SelectedValueChanged are already wired, and it keeps the cleanup symmetric with the setup. A cleanup step inside SelectedValueChanged would not work as well, because closing the list without choosing a different value may not raise SelectedValueChanged, and the cleanup has to run either way.

The sibling form declares the same combo-box names plus ShutOfMaterialComboBox and NominalPressureComboBox. That form needs both the DropDown and DropDownClosed hookups, and its code-behind needs both handlers. I still need to check whether MaterialComboBox in this file should also get DropDownClosed. Edge cases to cover are a list closed with no selection change, a list dismissed by focus loss, and keyboard-driven opening. A test should open and close each wired box and confirm that the opening step's effect is reverted. It should also confirm that choosing an item still fires SelectedValueChanged exactly as before.